When the login-cycle activity tab opens and its reply carries no days, something goes wrong before the tab settles. The tab should open cleanly with nothing to claim and the get button disabled. Players can hit this when a cycle has no days, and it should show a quiet empty state.

On the first load, ActivityCircularLoginView sets nowDay from listValue when nowDay is -1, but it never checks whether listValue is null. nowData is only set when an entry's day matches nowDay. ChangeDay then reads nowData.value.flag without a check. The day-click handler also clears nowData.isSelected without checking it. So an empty reply probably fails before ChangeDay can disable the button. I'll guard the first-load branch so nowDay stays -1 until a load actually brings days. That way a later load with days still picks the last awarded day.

I'd rather guard these spots than fill in a placeholder nowData. A placeholder would show a fake day, and a null selection already means "nothing to claim." In ChangeDay, a null nowData should follow the flag 0 path: button disabled, with the activity_canget label. The click handler should skip clearing a selection that doesn't exist. The test opens item7, waits until Btn_get is disabled or an exception is raised, and asserts no exceptions and a disabled button.